The ordered hash set takes an equality comparer when constructed, but several set operations ignore it. They fall back to default equality when they look at the other sequence, so a set built with, say, a case-insensitive comparer can report that {"a"} does not equal ["A"]. The subset, superset and equality checks can contradict Contains. Also, symmetric difference with a sequence that repeats an item toggles that item once per repeat, unlike a standard HashSet. The set's comparer should decide equality in every operation, and repeats in the other sequence should count only once.

The constructor that takes an IEqualityComparer<TItem> passes it only to the nodes dictionary, and its comment says as much. Contains and Add go through that dictionary, so they respect the comparer. The set-comparison methods do not. The subset check, the two proper subset/superset checks and the SetEquals-style check each build a temporary HashSet<TItem> from the other sequence with no comparer, so it uses default equality. When the set was built with a non-default comparer, those checks compare under a different equality than the set itself. The symmetric-difference loop walks the other sequence as it comes. It calls Contains on each item and toggles it, so {x, x} with x absent adds x and then removes it. The existing comment describes that, but it is not how HashSet<T> behaves.

My fix is to store the comparer in a field and pass it to every temporary HashSet. I prefer that to overriding or wrapping each check separately. HashSet already handles duplicates and the superset and subset logic, and once it shares our equality its answers agree with Contains. For the symmetric difference I make the loop run over a comparer-aware HashSet of the other sequence, not over the raw enumeration. That removes duplicates under the same equality the dictionary uses. When two items in the other sequence are equal under the comparer but are different instances, only one survives, and that one is what gets added. This matches what HashSet does.

Other constructors probably leave the new field unset, so it would be null. HashSet treats a null comparer as the default, and presumably the dictionary in those constructors uses the default too, so the two should still agree. That still needs a look. Both comments need updating: the constructor comment should say the comparer now governs the whole set, and the symmetric-difference comment should say repeats count once.

Tests should use a case-insensitive string comparer. SetEquals of {"a"} against ["A"] should be true, and the subset, proper-subset and proper-superset checks should likewise treat "a" and "A" as one item. The symmetric difference of a set without x and the sequence {x, x} should leave x present. With {"X", "x"} under the case-insensitive comparer, the result should contain exactly one of them.